Two related problems in the snap-in's server and database handling. First, registering a server whose connection fails still replaces the current agent, so the UI keeps working against a server it never connected to. The previous working agent should be kept. Second, when adding databases to a federated group, any duplicate or system database in the selection triggers a warning and then skips the backup-set/LSN validation for the whole selection. The newly added databases must still be validated. If that check fails, they should not stay in the group or in the tracking lists.

In the register-server path, the code builds a new SMSQLAgent and assigns it straight to m_Agent. Only after that does it work out bIsRemote from m_Agent.m_strServer and call ConnectToSQLServer. If the connection fails, the handler logs and returns, but m_Agent already points at the new, unconnected agent. Later operations that read m_Agent, including the add-databases path that uses m_Agent.m_strServer as the host, would then target the wrong server. The fix is to build the agent in a local variable, use that local for the remote check and the connect, and assign it to m_Agent only once the connect succeeds. I want to keep the ordering otherwise the same: m_ServerData is still taken from the form before the attempt. I'm not changing that, only the agent swap.

In the add-databases loop, each selected node that isn't already displayed goes into m_lstDBNodes and m_lstDisplayDbs, and a child node is added under treeGroup.SelectedNode. After the loop, if bAlreadyAdded or bSysDbAdded is set, the code shows a warning and returns. That skips IsSelectedBackupSetsOK entirely, so the databases that did get added are never checked for instance membership and LSN tracking. Even on the clean path, the check is passed tnSelDbs, the whole selection, not just what was actually added. And when the check fails, the nodes and list entries already added are left in place.

My plan is to keep two parallel lists while looping: the source TreeNode for each new database, and the group node returned by Nodes.Add(strLV). Nodes.Add returns the created TreeNode, so I can capture it without searching the group later. The warnings keep their current if/else-if shape, so only one is shown and duplicates still take precedence. But they no longer return, and validation runs whenever at least one new database was added. The check takes its list by ref and may modify it, so I pass it a fresh copy of the new-database list rather than the list I need for rollback. On failure I walk both lists by index: remove the source node from m_lstDBNodes, remove the display string from m_lstDisplayDbs using the group node's Text (which is the strLV that was added), and remove the group node from the tree.

I considered rolling back by diffing m_lstDisplayDbs before and after the loop. Tracking exactly what I added is simpler and can't touch entries that existed earlier. I also considered running the check before inserting anything. That would need its own filtering pass that duplicates the loop's duplicate and system-database logic, so I'm not taking that route.

Edge cases to keep in mind. A selection made entirely of duplicates or system databases now shows the warning and skips validation, because nothing new was added. Rollback does not undo the treeBkup.UpdateParentTree(tn, false) calls the loop makes for each selected node. I probably need to look at whether that needs restoring too. List<TreeNode> needs System.Collections.Generic, which I'll confirm is imported.

Tests should pin down these behaviours. A failed connect leaves m_Agent as it was. A mixed selection of one duplicate plus one new database warns and still validates the new one. A failed validation leaves m_lstDBNodes, m_lstDisplayDbs and the group's child nodes as they were before the add.